The parameterized burn tests cover only twelve chip families: BK7231N, TR6260, XR809, MT7682M, ECR6600, MTK2625, EC616, XinYi, PHY6222, BK3432, BL602 and ESP. The burn collection also supports RTL8720, RTL8762C, XR806, RDA5981, NXP, RTL8720CS, HS6221C and FR8016H, but nothing tests them. A regression in any of those flashing paths would go unnoticed until someone burns real hardware. The test theory should run every one of these chips through the same fake-port setup and confirm that the firmware lands in flash.

The theory's member data lists one object array per chip name. The test body switches on that name to call the matching burn method on port COM40 with a chip-specific baud, wrapping the firmware with List(fw) and passing root, then checks the result. Chips not in the data are never exercised. The fix is to extend both places: add the eight names to the data rows and add matching cases to the switch. Writing a separate test per chip would duplicate the scaffolding the theory already shares.

Each new case needs the right method name and baud. RTL8720 and RTL8720CS use 1500000, as does XR806 through Xradiotech806Burn. RTL8762C and NXP use 1000000. RDA5981, HS6221C and FR8016H use 921600. RDA5981 also writes its image at 0x1000, not the default, so that case sets offset before calling RDA5981Burn; the later flash comparison probably reads from that variable. I still need to check what offset the other new chips write to, and whether the fake device behind COM40 answers each of their protocols.

The theory should pin down that each method returns success and that the flashed bytes equal the firmware at the expected address. Other test files are changing alongside this. One checks the RK3308 port listing and the MtkDownload connect, format and download path, and a fixture links the MtkDownload library into ExternalTools. Those probably support some of the new chips' tooling, so I will verify that the shared setup provides everything the new cases load.